When the tool runs under Mono on Linux or macOS, picking a firmware image, or restoring the saved file list at start-up, does not work. Paths there use "/", but the tool only looks for "\" to find the file name, so it fails instead of showing the name. Windows must keep working exactly as now, and the tests need to run on Mono.

In the method that loads a firmware file and in the loop that rebuilds the list from saved paths, the name is taken with Substring(LastIndexOf("\\")).Substring(1). On a Unix path there is no backslash, so LastIndexOf returns -1 and Substring(-1) throws ArgumentOutOfRangeException. In the restore loop that throw lands in the surrounding try. I still need to check what the catch does with it. When loading a single file, the exception probably reaches the user. The test fixture writes images under Path.GetTempPath() and saves them through OperateXML, so on Mono both paths hit this failure.

I'll search for Path.DirectorySeparatorChar instead of the literal. On Windows that character is still '\', so behaviour there is unchanged. Path.GetFileName would be neater and would also accept '/' on Windows. But keeping the same expression limits the change to the separator, and the upper-cased FileType and the display name come out exactly as before. A bare name with no separator still gives -1 and throws, as it does today. Tests should check that an image loaded from the temp folder, and one restored from the saved list, both show just the file name.